The property page's constructor carries a Mono workaround that walks every control and turns formatting back on for each binding. That is a concern of the host that opens the page, not of the page. The page should stay plain designer code, and the tests should open it the way the host does.

Today the constructor calls InitializeComponent and then EnableFormatting(this). That method recurses through Controls and sets FormattingEnabled to true on every Binding in DataBindings. It does this because Mono's Binding constructor drops the formattingEnabled flag the designer passes. Without the flag, a value the page cannot use yet while its bindings first fill in stops the page from opening. The test helper Open works around the same risk from the outside: it hooks Application.ThreadException to fail the test, then calls Show and DoEvents on the result of GetPropertyPage.

I'm taking the workaround out of the page and relying on the host's own opening routine, which the test now calls through Program.Open. That routine probably applies the formatting fix to whatever page it opens, before Show. The catch is timing: the fix has to run after construction and before the first show, or the first binding fill can still fail. The test should pin down that loading defaults and opening the page through the host path shows the page without an error. Because the helper no longer installs its own ThreadException handler, I need to check that such an error still surfaces as a failure some other way.